The Facebook tournament screen misbehaves in several ways. Once the stored weekly reset date has passed, the countdown goes negative and stays that way, because the reset time is cached for the life of the screen and the stored date is never moved forward. The daily friend-count report checks elapsed time wrongly, so it fires on some days and not others. Opening the screen again starts another countdown alongside the first. An empty friend list is reported as -1. Tied scores break the sort comparer, and each loaded friend picture leaves its download object behind. The countdown should always show time until the next reset.

The countdown reads from a property that subtracts now from the next tournament reset. That reset comes from a cached getter. It parses "NextTournamentReset" from PlayerPrefs once, sets _timeCached, and never looks again. If the stored date is already in the past when the screen opens, or passes while the screen is up, the TimeSpan turns negative. The text then counts up into negative days. Nothing here writes the key again after the first time.

I don't want this getter to take over moving the key forward. The weekly reset, meaning the rollover of this week's high score, is where the stored date should probably advance, and FacebookHighscores.thisWeekHighScore looks like the right owner for that. I still need to check that it really does this. So the getter reads the key as now, but treats a date at or before now as stale and falls back to the next Monday from FacebookHighscores.NextDay. I also make the cache expire: it is recomputed when it has not been filled yet, or when the cached time is at or before now. A screen left open over the reset then picks up a fresh target. I need to check what NextDay returns when today is Monday, because the countdown range depends on it. The comments on the getter and on the remaining-time property should say this now, and should drop the line about the result going negative after the reset.

The friend-count report compares now with the last report time plus 24 hours, using TimeSpan.Hours. That is only the hours part, from -23 to 23. At 48 hours past the mark it is 0 again, so the check fails on whole-day multiples and during the first hour of each later day. Using TotalHours as a double gives the plain "more than a day has passed" test the code was trying to make.

A few smaller fixes belong in the same place. Begin calls StartCoroutine("UpdateCountdownText") every time the screen opens. The string form lets me call StopCoroutine with the same name first, so only one loop updates the text. FBfriendCount subtracts one for the current user, so an empty "data" list gives -1, and findFriendRange reports that as "wtf". Clamping it at zero is honest, since no friends means zero friends. The score comparer never returns 0, not even for an item compared with itself. That breaks the contract List.Sort expects. y.score.CompareTo(x.score) keeps the higher-first order and returns 0 on ties. The order of tied scores is still not fixed after the sort, and the comment should say so. After a friend picture is loaded into its texture and assigned, the WWW is no longer needed, so I dispose it there. The timeout path is left as it is.

Edge cases: a stored date exactly equal to now counts as passed, because both checks use <=. A first run with no key still writes the key once, the same as before. A stored date in the future is used unchanged until it passes.

For the test, the tournament scenario should start with NextTournamentReset set to a long date string three days in the past. It should then check that the countdown text shows between 0 and 6 days with an h:mm:ss part, and not a negative or huge value. The existing checks on friend ranking and on the nudge writing LastNudge-200 should stay as they are.